The hand-drawn free line does not keep up with its endpoint properties. Setting StartX, StartY, EndX or EndY after the line is on screen does not reliably redraw it. The line is also rebuilt on every render even when nothing has changed, so its wobble probably shifts each time. A line whose start and end coincide comes out broken instead of as a single point. The line should redraw when an endpoint moves, keep the same shape when nothing changes, and cope with zero length. Connectors in the entity view depend on this.

The four endpoint properties on FreeLineHanddrawn are registered with plain PropertyMetadata and a 0.0 default. They have no change callback and no render option. Changing one does not invalidate rendering, so the control keeps painting the old line until something else causes a render. Inside OnRender, the build branch creates the stream geometry and closes the context. It never sets _redraw to true afterwards. Unless something else sets that flag, every render rebuilds the points. If the jitter is random, which seems likely, the stroke then wobbles to a new shape on each repaint.

I want the flag to act as a real cache, the way RectangleHandDrawn already uses it. There, the geometry is frozen, the flag is set after building, and an arrange with a new size clears it. I will switch the endpoint registrations to FrameworkPropertyMetadata with AffectsRender and a shared OnEndpointChanged static callback that sets _redraw to false. I will also set _redraw to true right after _streamContext.Close().

I could invalidate visuals manually in the getters and setters, but that misses changes made through bindings or styles. The metadata route covers every way a value can be set. I need both pieces, and either one alone is not enough. AffectsRender without clearing the flag would re-render the stale cached geometry. Clearing the flag without AffectsRender would leave the new line unseen until some unrelated invalidation.

Zero length is a separate bug. When start and end coincide, total is 0, and unit.Normalize() on a zero vector yields NaN components. The normal vector derived from it is then NaN as well. The do/while loop still emits one point, and that point becomes NaN. I will guard the normalize with total > 0. The unit vector then stays at zero, the jitter has no direction to push along, and the single point sits at the start.

I should check how this control clears _redraw on arrange. It probably mirrors RectangleHandDrawn. If it does not, a resize would now keep a stale geometry, which the flag never caused before. StrokeThickness keeps its plain PropertyMetadata. I should confirm that it is only used when creating the pen and not baked into the cached geometry. In the rectangle, BorderThickness does affect the geometry, so it gets the same kind of callback and its comment is updated to match.

A test should check four things. Rendering twice without any change must give the same geometry. Changing each of the four endpoint properties after the first render must produce a new geometry that reflects the new fractions; for example, StartX 0.5 on a 200-wide element should start the line at x = 100. Equal start and end must produce no NaN coordinates. Resizing must still rebuild the line.